The billing form has two problems. The Delete buttons in the venue, accessory and open-item grids do nothing, so a line the user tries to remove still counts toward the total and is still saved with the bill. Also, after a line is added or a bill is saved, the cleared combo boxes do not really let go of their value. If the user then picks the same venue, function or menu again, the pick probably does not register, and the new bill can end up with the wrong function. The Delete buttons should remove their lines, and picking the same item again should work like any other pick.

On the billing form the combo boxes are reset by setting Text to "". This happens in the new-bill reset for cbofunction and cbomenu, after adding a venue (cbovenue), after adding an accessory (cboaccessories), and after adding an open item (cboopenitem, cboopentax). On bound boxes under Mono, clearing the text probably leaves the selected item in place. A later pick of that same item then changes nothing and fires nothing, so the form keeps stale or missing state. The grids grdvenue, grdacc and grdopen only hook CellPainting, so their Delete button columns have no handler at all.

The enquiry form, frmenquary, already solves both problems. Its Clear takes a set of ComboBoxes and sets the index to -1 twice, because under Mono the first -1 on a bound box only moves it back to row 0. Its grid_CellContentClick removes a row when a DataGridViewButtonColumn cell is clicked. It skips header clicks (RowIndex below 0) and the new row. I would rather reuse these than copy them into the billing form. I will make Clear internal, and make grid_CellContentClick internal static. That is fine because it only works from the sender grid and never touches the form instance. Then I call frmenquary.Clear in place of each Text = "" on a combo, and hook frmenquary.grid_CellContentClick to CellContentClick on all three grids.

Only the combo boxes change. The text boxes keep their Text = "" resets. The accessory tab still clears only the item, qty and rate, so tax, remark and discount carry over to the next accessory as before. One thing needs a look: whether the recalculate and save paths read the grids fresh each time, so that a removed row really drops out of both.

For tests, the Pick helper should select by index the way a user does, not by forcing SelectedValue. One test should add a venue that was just picked again, delete the first line of each grid through OnCellContentClick, then recalculate. The grand total should leave out the deleted lines, and the saved bill should have only the remaining venue rows and no accessory or open rows. The existing next-bill test should also check that the function, picked again after the reset, is saved as FUN_Code on the new bill.